The UDP setup code repeats the local port number 25013 in two places: once as a vague `value2` packed into the handshake buffer, and again redeclared inside the address loop. The loop variable `aa` is unclear, and the receive path decodes an unused integer. This is a cleanup: give the port one clearly named definition and drop the dead decode, with no change in behaviour.

Right now the constructor builds `buffer1` from `value1` and `value2`, where `value2` is 25013. Inside the `foreach` over the host's addresses, in the IPv4 branch, I declare `int locateport = 25013` again to build `locatePoint`. These are the same number with two names, so the meaning of the second half of the buffer is hidden, and changing the port in one place would quietly break the other. I'll rename `value2` to `locateport`, declare it once before the loop, and drop the inner declaration so both the buffer and the endpoint read the same variable. Because it moves to the outer scope, the inner declaration has to go entirely, since C# won't allow a nested local with the same name. I'm also renaming `aa` to `address` so it's readable.

In the receive handler, `xxx` is decoded from `ints1` and never used. Only `newport` from `ints2` matters, so I'll remove the `xxx` line. The loop that fills `ints1` stays as it is. Nothing should change at runtime: the buffer bytes and the endpoint port are still 25013.